The two routines that persist shipment rating results and consolidation results still read their inputs through short, meaningless members on the result objects (things like `np.GI`, `nv`, `ny`, `ig`, `ij`, `im`, `ip`, `hH`, `iC`, `hX`). Nobody can tell from the save code which value lands in which column, and the comments have to explain it. The routines should instead read clearly named properties: the carrier service id, the single rated package, the BOL number, and the consolidation's service, tracking number and tracking-apply flags, fees, rate type and rates. What gets written to the database must not change.

Today the shipment-results save binds `@carrierService_Id` from `shipmentResults.np.GI`. It copies the shipment totals onto one package when `Processed` is true and `nv` is non-zero. It writes `ny` as the BOL number to every `rstShipmentFreightDetail` row of the shipment, and only when that value is non-empty. The consolidation save, the method oddly named `yr`, works the same way. It returns early on a null result, on `!result.id`, or on a null `ig`. It looks up a missing carrier service code from `ig.SiteServiceCode`. It builds the master and package tracking strings from `ij` gated by `im` and `ip`. It then branches on `ia`. One branch switches the service and sets ConsolFlag. The other writes special service charges keyed by `hH`, package rates by `hX` (per piece or by weight), and shipment totals from `@is`, `iv`, `ix` and `iz`.

The code works, but it is unreadable. The comments carry the meaning instead: "ns set with a package id", "id false", "when im is set". The fix is to give these values real names on the result classes and have the save code use them. I considered keeping the short members and just improving the comments, but that leaves the column mapping unverifiable by reading. I also considered passing the values in as extra method parameters. That spreads the change to every caller, while the values already belong to the result objects.

On the shipment results class I will add a `CarrierService` resolved in the constructor from the site name and the requested service's `SiteServiceCode`. I will also add `InternalPackageId` (0 meaning no single package) and `BolNumber`. On `ConsolidationResult` I will add `MasterTrackingNumber`, `ApplyMasterTracking` and `ApplyPackageTracking`. The save code will then read `IsConsolidated`, `SiteService`, `IsSuccessful`, `Identifier`, `ConsolidatingFees`, `RateType`, `ShipPubRate`, `ShipNegRate`, `SpecialServicePubRate` and `SpecialServiceNegRate`. Whichever of these do not already exist on the class still need adding. Every place that currently fills the old members, and probably the other writers of these objects, has to set the new properties instead. That needs a look across the project.

Several edge cases need care. `CarrierServiceInfo.GetCarrierService` can return null, as the consolidation path already guards against. With a null `CarrierService`, reading `CarrierService.CarrierServiceId` throws. I need to check whether the old value could ever be missing, and whether a guard is needed. `InternalPackageId` of 0 must keep skipping the package update. A null or empty `BolNumber` must keep skipping the freight update. In the consolidation path, an empty tracking value still falls through `coalesce(NullIf(...))` and keeps the existing numbers. The branch on `IsSuccessful` must keep exactly the sense the old flag had. A zero `TotalShipWeight` still throws before the package update, as the comment says.

The SQL, parameter names and duplicated A/B bindings stay as they are. Only the source of each value changes, and the comments get updated to name the real properties instead of the short ones.

Tests should cover the following:
- A shipment save with a non-zero `InternalPackageId` writes `ShipPubRate`/`ShipNegRate` to that package, and a zero id writes nothing.
- A non-empty `BolNumber` reaches every freight detail row, and an empty one leaves them untouched.
- The carrier service id column receives `CarrierService.CarrierServiceId`.
- For consolidation, each combination of the two apply flags puts the tracking number only where it is allowed.
- The per-piece example (30.00 over 3 packages giving 10.00 each) and the weight example still hold.
- Special service charges with both amounts zero are skipped.
- A missing carrier service code is filled from the lookup, or nothing is saved when the lookup fails.